The test for the random-mission fallback seeds a cleared level of 20, which is far past the missions the Game scene actually ships (1–4). The test should cover the real case: once the last shipped mission is cleared, the chosen vehicle starts a random mission whose marker needs that vehicle.

The test currently saves "ClearedLevel" as 20 before starting the run, and its name says "all missions done". That only exercises the random-mission path because 20 is well past any real mission count. It does not show that the game switches to random missions right after its last shipped mission, which is the boundary that matters. The host setup is now being changed to set CharacterManager's "missionsCount" to 4, matching the Game scene's missions 1–4. So the test should save a cleared level of exactly 4.

I am keeping the input script, the Until(2100) timing and the assertions as they are. Only the seeded level and the test name change, and the new name describes the boundary instead of "all missions". The test should pin down that with level 4 cleared, pressing the random ATV button starts a random mission whose marker needs that vehicle. It should also fail if the count is off by one.